In the main-form tests, several test methods open the main window the same way: they build the form, show it, and set the "datetime" picker to some number of seconds from now. This three-line setup is copied almost word for word into four tests, with only the offset changing (120 seconds ahead, or 60 seconds in the past). The duplication makes the tests harder to read and means any change to how the window is opened must be repeated in each place. I want that setup written once and shared, with the tests' behaviour and assertions unchanged.

Today Chosen_time_ahead_schedules_shutdown, Chosen_time_not_ahead_sends_nothing, Action_buttons_send_their_switch and Wait_sends_nothing_and_closes all repeat the same preamble. They create a Main_form, call Show, and set the "datetime" DateTimePicker through Ui.Get to DateTime.Now plus an offset. Three of them use 120 seconds. The "not ahead" test uses -60, and it is the only one that wraps the form in a using block. The only real difference between them is that offset, so the right move is a small private static helper in the test class. It takes the offset in seconds and returns the shown form with the picker already set.

I am choosing a plain static method over a constructor or fixture. The offset varies per test, and the form has to be created fresh in each test. Start_opens_main_window probably does not set the time at all, so class-level setup would impose state it does not want. I am leaving that test alone. The helper must return the form itself, not wrap it, so that the using statement in the -60 test still works. Calling the helper in the using header disposes exactly the same instance as before. The order is preserved: Show comes before the picker value is set, as in the current code. That probably matters if the form resets the picker when it loads.

The other tests keep their `var main = ...` form without disposal, as they do now. I am not changing that, since this change should not alter behaviour. No assertions change. Ui.New_record is still called before the form opens, which keeps the record set up first. The helper's doc comment follows the file's Japanese summary style. A successful run of the existing tests with the same outcomes is the check that this refactor is neutral. No new test is needed.